The service-action enum in NORRIRA.Domain.ServiceModel has no entries for many names that the 243 RefinementData code uses, such as Stopped, Abort, Terminate, Pause and Update. That code cannot compile against it. The enum needs to accept those names so that refinement builds.

Today the enum ends with the two names that 352 RefinementQualcomm needed, Finish = 18 and Execute = 19. RefinementData refers to action names the enum has never had. Each of them reads as another word for an action that already exists. Stopped, End, Ended, Terminate, Delete, Releasing, Released and ServiceStop all mean stopping. Requested, Initiate and ServiceStart mean starting. Modify and Update mean Reconfigure. Abort means Cancel, Pause means Idle, and NoPreferredAction means None. NotApplicable is the least clear; I map it to Cancel as a guess.

I make every new entry an alias of an existing member and give none of them a new number. Existing switches and stored values therefore keep their meaning. The catch is that Enum.ToString and any by-value lookup may return a different name for the shared values, so I still need to check for code that prints these names or parses them from text. The other enums that RefinementData touches get additions too, but several of those take new numbers rather than aliases. A test should check that Terminate equals Stop and that Update equals Reconfigure.